Two faults in the chart panel. When a new X axis with no series is assigned, it does not inherit the series from the axis it replaces, so the chart ends up with an empty axis. Also, starting a scroll records a bogus minimum argument instead of the current visible minimum, so scrolling starts from the wrong place.

In SetChartPanelAxisX, m_axisX is overwritten with axisX before the check that copies series across. So when axisX.m_series is empty, the test on m_axisX.m_series is really testing the new, empty axis. The inheritance branch can never fire, and the old axis's series are dropped. The fix is to do the series check and the copy while m_axisX still refers to the previous axis, and only then assign m_axisX = axisX. After that point, the bPrimary and m_chart logic keeps using the new axis, as intended. I still need to check whether m_axisX can be null on the first call, because the inner check dereferences it.

In the mouse-down handler that switches to MouseAction.Scrolling, m_mouseDownMinArgument is set to -1. This is probably treated as "unset" or used as a real offset later, which puts the scroll origin in the wrong place. Seeding it with VisibleArguments.m_min gives a real starting point for computing drag deltas.

Tests should cover two things. First, assigning an empty axis after a populated one keeps the series. Second, a drag that starts the scroll keeps the visible minimum unchanged until the mouse moves.